The language-loading code in this file refers to members of SolveRix.ArbClass.LanguageType (Arabic, English, Other) that probably do not match what the library exposes, so the project fails to build. Other files also use inconsistent names. Language selection should compile and map every ArbSetting.indexLangApp value to a valid language type.

Right now this block picks a language type from ArbSetting.indexLangApp: 1 gives Arabic, 0 gives English, and any other value gives Other. Each result goes to ArbGlobal.lang.Load with the index. Other call sites in the project use different spellings of the same enum, such as laEnglish, ar, ltLatin and En. That mix suggests the references drifted away from the real enum, so I want one set of names everywhere. The names I am settling on are None, EngToArb and EngToLat. I should confirm against SolveRix that these are its actual members before I rely on them.

I keep the index comparisons and branch order exactly as they are and change only the enum arguments. Index 1 becomes EngToArb, 0 becomes None and the fallback becomes EngToLat. This must be the same mapping used elsewhere. The POS layout code checks defType == None for the English-style docking, and the image pickers check EngToArb and EngToLat, so if this file diverged, mirroring and images would go wrong. A test should load each of the indices 1, 0 and another value and assert the resulting defType.